The box factory's connection watchdog checks only once: when connected it waits and then quits for good, so a later dropped Tarantool connection is never restored. A failed initial connect also leaves the box undisposed. The watchdog should keep the connection alive for the factory's whole lifetime.

At present BackgroundConnectionChecking makes a single pass. If _box.IsConnected is true it waits 5000 ms and returns. Otherwise it calls Reconnect() once and returns without waiting. So after the first check nothing watches the box again. I'm wrapping the check in a loop that runs forever. When the box is disconnected I call Reconnect() and then await _reconnectingTask before checking again. That keeps one reconnect loop in flight at a time, rather than starting a new one on every pass. I think that beats adding a delay after Reconnect, because the next check then follows the real end of the reconnect attempt. I still need to look at how Reconnect sets _reconnectingTask so I know it's assigned before I await it.

Separately, the initial-connect catch now disposes _box before handing off to TarantoolException.ProcessException and rethrowing, so a failed connect doesn't leak the box. The companion repository changes, which thread the session through and guard the abort and the empty inserts, are covered by a test that uses BoxFactoryErsatz. A test for this file should show that the watchdog notices a drop after the first interval and reconnects.